Several gameplay scripts have misspelled or meaningless field names, such as a "cuurent" level index in the restart trigger and a vague boolean in the pause menu. They make the code harder to read and search. The names should be corrected without changing any game behaviour.

In RestartLevelTrigger, the private field cuurentLevelIndex holds the level index read from PerLevelState. It is combined with "Level_" to form the scene name passed to Application.LoadLevel. The typo only affects readability. Renaming it to currentLevelIndex is purely cosmetic: the field is private, so nothing outside the class can reference it. The built string stays "Level_" plus the index, and scene loading is unaffected. I'm renaming the field rather than removing it, which keeps the edit minimal and consistent with the other scripts.

The same cleanup applies elsewhere. PauseMenuInvoke needs panalPos, cuurentLevelName, pauseButtonPlayeedSFX and script2 fixed. Its isTrue flag should get a name that says what it does, pauseLocked, because it blocks PauseGame once set. Both character controllers need curentLevelYellowBoxCount fixed. In the controllers, only the variable name changes, not the PlayerPrefs key text. Saved data keys must stay the same. A check should confirm that the restart still loads the same scene and that the saved keys are unchanged.